Menu item states across the lab object scripts are written as bare integers. In this jar script they are 1 for an enabled entry and -1 for a hidden one. Readers have to guess what each number means, and comments elsewhere explain these values again and again. A typo such as 1 in place of -1 would go unnoticed. I want the enabled and hidden states set and checked through shared named values from the menu code in every object script, including this one. Runtime behaviour must stay exactly the same: no menu entry should look or act differently.

At setup, this script sets the first four entries of labObj.labMenu.iMenuState to 1. Those are the solid/liquid/gas switch, property comparison, fetch data and pour liquid. In Update, when isMenuEnable and isMenuAutoControl are both true, the script rewrites entries 1 to 3, but only if the entry is not -1. Entry 1 becomes 1, or 0 while isTalmeRel is set. Entry 2 becomes 1, or 0 when neither isDaoZhi nor isTalmeRel is set. Entry 3 becomes 1. Then, while isDaoZhi is set, entry 3 becomes 0, and so does entry 1 if it is not -1. The -1 check is what keeps a hidden entry hidden, so it matters most that it stays correct.

The problem is not a wrong value but unreadable ones. The same 1 and -1 appear in the spirit lamp, beaker, bottle, test-tube holder and tweezers scripts, and several of them carry comments only to say what the numbers mean. I'll write LabMenu.MENU_STATE_ENABLE for the enabled value and (int)EnumMenuState.Hide for the hidden one. That keeps the array as int[], so LabMenu and every caller stay as they are. Turning iMenuState into an enum array would be cleaner, but it would mean touching every script and the menu drawing code at once. Before relying on this, I need to check that MENU_STATE_ENABLE is 1 and that EnumMenuState.Hide casts to -1. If either differs, the comparisons against Hide will quietly stop protecting hidden entries.

This pass covers only the enable and hide states. The 0 used for a disabled entry, and the 2 that entries 4 to 8 start in here, stay as literals for now. The replacement has to be made the same way in every object script at the same time, as the related scripts show. Otherwise a mix of literal and named values would hide any mismatch between them. I should also search the rest of the project for remaining -1 comparisons on iMenuState.

A test should pin down two things. First, the named constants equal 1 and -1. Second, the auto-control logic is unchanged. An entry preset to Hide must survive Update for every combination of isTalmeRel and isDaoZhi. With isDaoZhi set, entries 1 and 3 must end at 0. With neither flag set, entries 1 and 3 must end enabled and entry 2 at 0.